The ad conversion rate Excel export writes its "Time interval" row inconsistently. The start is formatted with the report's date/time format, but the end is written as a raw time point. Both ends should appear in the same readable format so the exported interval is consistent and easy to parse.

Right now the export code builds the "Time interval" row from a label cell and two time cells. The first is TimeInterval.Start(TimeZoneInfo.Local).ToDateTime().ToString(DateTimeFormat). The second is just TimeInterval.End(TimeZoneInfo.Local), so it falls back to whatever that time point's default string form is. A comment even admits the mismatch. The cause is simply that the end was never converted the way the start was. I'll apply the same ToDateTime().ToString(DateTimeFormat) to the end and drop the comment, since it will no longer be true. I'll reuse DateTimeFormat rather than add a new format, so both cells follow one definition.

A test should call AdConversion with an hourly resolution, export it, and check that a line reads exactly "Time interval;" plus the start and end, both formatted as yyyy-MM-dd HH:mm and separated by the writer's semicolon. That probably matches DateTimeFormat, which I should confirm. Local time zone handling stays as it is for both ends.